The order-list lookup in the DataRun job builds an IN list from every collected order ID. When many orders qualify, the query probably fails because the literal list grows too long, and those orders are never processed. The lookup should work no matter how many orders are pending.

Right now the code joins the collected order IDs in sb_ORDER_ID into a comma-separated string. If that string is not empty, it formats it into "ORDER_ID in (...)" against DS_ORDERLIST. Oracle caps a literal expression list, probably at 1000 items, so a large backlog breaks the query and the run. The same pattern appears elsewhere in the job and is being fixed there too. Splitting the list into chunks would keep the literals, so I would rather let the database pick the orders with a subquery on DS_ORDER: FLAGAFTER='0' and FLAGORDER in ('3','6').

That subquery has to match how sb_ORDER_ID was filled, and I still need to confirm the two conditions agree. I keep the IsNullOrEmpty check on ORDER_ID_strs as the guard for when there is nothing to do. One edge case: an order can change state between the first read and this query, so the two sets may differ slightly. The later logic groups rows by ORDER_ID through the DefaultView, so it should tolerate that. A test should run with more than 1000 qualifying orders and check that every matching DS_ORDERLIST row comes back.